When line labels overlap, a click on the overlapping area picks the label of whichever line comes first in the layer's link collection. That is not necessarily the line drawn on top. The user sees one label but grabs another. Label hit-testing should prefer the topmost line within a layer, just as it already prefers the topmost layer, so the label clicked is the label visible.

findLabel walks the layers from the topmost down, skipping temporary and hidden LinkLayers. Within each layer it iterates layer.Links and returns the first label that findLabelIn reports under the point. The order of layer.Links is the model's collection order. It probably does not reflect z-order, so when two lines' labels overlap, the first one enumerated wins even if another line is painted over it. What decides which line is on top is the order of the layer's visual children: later children render above earlier ones. So I walk the children with VisualTreeHelper, from GetChildrenCount - 1 down to 0, mirroring the reverse loop over layers.

A visual child need not be a Link, so the cast has to tolerate null and skip it, alongside the existing DiagramLine and visibility checks. The doc comment should also say lines are tested topmost first. That the children order matches what GoXam actually draws is an assumption worth confirming. A test should put two lines with overlapping labels in one layer and check that the click resolves to the label of the line added or drawn last. It should also check that a line under a label-less topmost line still gets its own label.